In the quick match team select screen, backing out of a team choice leaves that team impossible to hover, so the player can't properly pick it again. Cancelling the random choice when nothing is selected also misbehaves. Backing out should fully restore the team so it can be hovered and chosen again, and random-cancel should be handled only when there is a selection.

When the player backs out of the first or second team pick, the code un-presses the team with Press(false, true), sets it as myNavigator.currentNavigable, calls Hovered(true, true) and clears m_oFirstSelectedTeam or m_oSecondSelectedTeam. It never sets the team's m_bCanHover flag again. Selecting a team probably turns hovering off so the navigator can't highlight it while it is locked in. After backing out, the team is un-pressed but still blocked from hover. The fix is to set m_bCanHover back to true on each branch right after the Press(false, true) call. I do it there rather than in Press, because other callers of Press may rely on the hover flag staying as it is.

There is a second problem. The cancelRandom branch turns navigation back on and highlights m_oRandomElement even when mySelected is null, which probably means no random pick is active. I'll guard that branch with mySelected != null so it only runs when there is a selection to cancel. A test should select a team, back out, and confirm the team can be hovered and selected again. It should also cancel random with no selection and confirm that branch doesn't run.